The print routines for receipts and bills pass the same constant 1 into GetPrintHis when fetching reprint history, but each routine stores it in a local with a different, misleading name (otherTotalAmountMan, intIndex, intTmpPrintTimes, intReCount, intUseCost, pageA, intFeesStateCurr), some with comments calling it a print order or a start page. Readers can't tell what the argument means or whether the copies should match. The same value should carry one consistent name that says what it is, with printing behaviour unchanged.

In this file, three routines parse strPrintTimes with AppGlobal.StrToInt. When the count is greater than 1, meaning a reprint, each calls GetPrintHis to get the history text into otherTotalAmount. Otherwise that text stays "". The fifth argument is always the literal 1, held in a local called otherTotalAmountMan. That name suggests a total amount, or a person tied to one, and neither fits an integer flag passed to a history lookup. The other print files repeat the pattern under other names. Some of their comments call the value a print order or a start position.

Reading how GetPrintHis is called, the argument is probably the bill type the history lookup filters on, not a counter or an index. I should still check its signature and body to confirm that before I settle on the name. I plan a plain local rename to intBillType everywhere it appears, keeping the value at 1 and keeping the declaration style of each routine. I considered passing the literal inline or adding a shared constant. A rename is the smallest step, and it keeps each call site readable without changing what gets compiled. Where the old comments describe the variable wrongly, I'll drop them rather than carry a false explanation forward.

Nothing about control flow changes. The intPrintTimes > 1 guard, the value passed, and the connection string all stay the same. A count of 0 from an unparsable string still skips the history. Other files that call GetPrintHis need the same rename so the name is uniform. A check should confirm that reprint output (count 2 or more) is identical before and after, and that a first print still yields empty history text.